The report-sync code in the main window calls its helpers by names that no longer say what they do. The study guard is named as if it checks whether a study is open, but it should check whether that study is the one on screen. The pending-edit check, the token store and the remote-apply step are named after old concepts. I want these call sites to use the project's current helper names. The sync flow must keep its order and arguments. Misleading names here make the subtle early returns and token handling easy to misread.

Today the flow works like this. After `FetchSeriesDetailsAsync` returns, the code bails out if the series is null or `IsStudyOpen` fails for the parent study. The PACS-work path runs the same guard on `ParentStudy.StudyRef`. It then loads the cached report and computes `isEmpty` and `hashMatches`, and it asks `HasLocalChanges`. When the selection hashes match, it calls `StoreSyncToken(sopUid, token)` and returns with no prompt. Otherwise it calls `ApplyPacsWork` with the shots and key images it built before the hash check. That call passes the token only when `failures == 0`, so a partial load is not recorded as synced.

The helpers these calls depend on are being renamed across the project. The guard becomes a "displayed study" check, pending edits replace local changes, the token goes through `StoreWorkSop`, and the archive copy is applied as a remote report. I am updating every call site to the new names rather than keeping the old names as thin forwarders, because forwarders would leave two names for one operation. I keep the arguments and their order exactly as they are.

Two places need a closer look. First, "displayed" may be narrower than "open". If the renamed guard now matches only the currently shown study, a fetch that finishes after the user switches studies will return early where it used to continue. That is what the comment about closing the study during the fetch wants, but I should confirm it. Second, `StoreWorkSop` is also called elsewhere with a name and an error string. It is probably more general than a sync-token store, so I should check that a `sopUid`/token pair is still stored the way the hash-match shortcut expects.

Tests should pin down four things. A study switched away mid-fetch causes an early return. Matching hashes with no pending changes store the token silently. Any failure passes null as the token. The study stays unmarked after failures, so a later call tries the load again.